TextScreen does needless work. When it writes a block, it walks each object's shown text twice: once to check for content and again to join it, so the two passes can be costly or even disagree. Click goes through a one-line helper, and there is a leftover unused import. The wanted outcome is leaner behaviour that works exactly as before.

Click looks up the target through a private Buttons() helper. That helper gathers every Button under Engine.SceneRoots, keeps only the enabled ones, and Click then takes the first whose gameObject.name matches. Click is the only caller I need to keep working, so I will inline the query and fold the enabled and name checks into one FirstOrDefault predicate. The lookup then stops at the first match and the extra helper goes away. I should still check that nothing else in the project calls Buttons() before I delete it. System.Text looks unused here, so I will remove that import too, after confirming nothing in the file still needs StringBuilder.

In Write, Shown(obj) is called once, then its result is checked with Any() and later passed to string.Join. If Shown returns a lazy sequence, it is evaluated twice, and the two passes could give different results. Calling ToList() once fixes this and leaves the output the same. A test should confirm that Click still skips disabled buttons, still returns false when no name matches, and still runs onClick through Engine.Frame. It should also confirm that a block's text line is unchanged.